The code names the dynamics simulation mode and the solve-sufficiency settings inconsistently. Some places use one spelling of an enum member and others use another, and the solve-sufficiency values appear under three different pairs of names. The project should use a single, consistent set of names that matches the enum definitions, so that everything builds against the same members. Behaviour should not change: dynamics-specific handling, meaning solved-state tracking, error clearing and status resets, must work exactly as it does now.

In this solve work file, three checks depend on whether the simulation is in dynamics mode. In that mode, the first check records `IsPreviouslyInSolvedState` from `IsSolved` before errors are cleared. The second clears solve errors when `IsSolveOnSufficiencyDisabled` is set or the mode is dynamics. The third, during variable setup, skips the per-element `SetSolvedStatus(None)` reset in the loop when in dynamics and later sets every element to None. All three compare `CurrentSimulationMode` against `SimulationMode.Dynamic`. The enum member they should match is probably named `Dynamics`, so these references need to use that name.

I want a straight rename, with no alias. An obsolete `Dynamic` member sharing the same value would keep two spellings alive. It would also break the switch statements elsewhere that branch per mode, because two case labels with the same constant value do not compile. The inequality check has to stay an inequality, so that non-dynamics modes still reset statuses inside the loop.

The rename reaches well beyond this file. It covers the export code, the variable specification and overridden-flag switches, and the undo engine's ramp and mode-change handling. In the same pass, the `SolveSufficiencyEnabled` references written as Enabled/Disabled or Auto/Manual all become On/Off. The exported "Automatic"/"Manual" strings and the "On"/"Off" message strings must stay as they are. I still need to check whether any of these enum names are persisted or parsed as text, for example in snapshots, because that would make the rename a data compatibility concern. Tests should confirm three things. In dynamics mode the previous solved state is captured and errors are cleared. Outside dynamics, errors are cleared only when sufficiency solving is disabled. Solver indexes are reset to -1 in every mode.